The helper that builds a direction mover driven by a composite effect lives privately inside the effect-mover tests. Other effect test classes need the same setup, for example to check that a timed mover finishes and cleans up. It should be available to every effect scene test.

Right now EffectMoverTests has a private static Mover helper. It deactivates the GameObject, adds a MoveDirectionMechanism with its target and moveDirection set, and adds a CompositePrefabEffector pointing at that mover with a composite of the given effects. Then it reactivates the object. Only that class can use it. I want a test in EffectHostTests where a cart moves with a LineMoverEffect limited by a TimeDownMechanicEffect, and that needs the same construction. Copying the helper there would mean two versions that could drift apart.

The shared base, EffectSceneTest, already hosts similar builders that use Composite and Host.Set. So I move Mover there as a protected static method with the same signature. The Atomic.Elements using goes with it, since the mover tests no longer need AtomicValue. The existing mover tests should keep calling it unchanged. The new host test should pin down that the cart moves about two units along -z after two seconds and leaves no child composite behind.